The method that builds the list of payment periods for an enrollment keeps its running period start in a local variable called `iup`. The name is unclear and says nothing about what the value holds, so anyone reading the monthly, bimonthly, quarterly, half-yearly, yearly and every-N-days branches has to reconstruct its meaning from the arithmetic around it. I want that variable to have a descriptive name so the period-generation logic reads plainly. The generated periods, their end dates and their descriptions must stay exactly as they are today.

Today the method computes `iup` as the enrollment date moved back to day one of its month, using `enrollmentDate.AddDays((-enrollmentDate.Day) + 1)`. The comment above it already says what it is: periods are anchored to the first day of the enrollment month, so 17/03/2021 becomes 01/03/2021. Each loop then tests `iup <= maxDate`, emits a `PaymentPeriod` whose `Date` is the start plus the period length minus one day, and advances `iup` by one, two, three or six months. The yearly case uses it once, for the end date only. The every-N-days case reassigns it to `enrollmentDate` itself and steps by `ndays`.

The problem is only readability. Only the comment above its assignment explains `iup`, and the bimonthly, quarterly and semester descriptions are long ternaries that repeat the variable many times, so an opaque name makes them much harder to check. Renaming it to `firstDayMonth` matches the comment and what the variable holds in every month-based branch.

I considered two alternatives. One is a neutral name such as `periodStart`, which would also fit the every-N-days branch, where the value is not a first-of-month date. The other is a separate local for that branch. I'm keeping a single rename to `firstDayMonth` because most uses are month-anchored and the name matches the existing comment. A second variable would be a structural change to a block I want to leave behaviourally identical. The every-N-days branch still reassigns the same variable to `enrollmentDate`, and its own comment already explains that it counts from the enrollment day, so the mismatch there is documented. Splitting that branch can come later if it causes confusion.

The rename has to reach every occurrence: the initial assignment, each `while` condition, each `Date` and `Description` expression, each increment, the yearly case's `AddYears(1).AddDays(-1)`, and the every-N-days block. Any missed occurrence would fail to compile rather than misbehave, so the compiler catches omissions. It is a local variable, so no caller or other member is affected. The `ndays ?? 0` guards, the `maxDate` window built from `DateTime.Today.AddMonths(18).AddDays(-1)`, and the rule that only the start is tested stay the same. I won't touch the inline Portuguese comment on the every-N-days description or the description formatting. Those are outside a pure rename.

Edge cases are unchanged by construction. The last period can still end after `maxDate`, because only the start is compared. A null or non-positive `ndays` still yields no periods, because of the `(ndays ?? 0) > 0` condition. The yearly description is still built from `enrollmentDate` rather than the anchored date.

For tests, I'd pin the current output so the rename can be checked as a no-op. An enrollment on 17/03/2021 with monthly units should produce a first period ending 31/03/2021 with the month-and-year description. Bimonthly, quarterly and semester periods that cross a year boundary should get the "month/year-month/year" description form. An every-N-days enrollment with `ndays` 30 from 25/05/2021 should produce a first period ending 23/06/2021 and a next start of 24/06/2021. `ndays` of null or zero should give an empty list. Because `maxDate` depends on `DateTime.Today`, the tests should assert on the first periods and on stepping rather than on the total count, unless the clock can be controlled.